A PIN can be set and activated on the settings page, but starting the app goes straight to the account list and ignores it. When a PIN is active, it should be asked for before the account list appears. A wrong PIN shows a "Wrong PIN" message and asks again.

Today ShowLogin builds the account list directly. Nothing in it reads the "pinActive" or "pin" player prefs that the settings page saves, so the PIN has no effect. I plan to move the current body into ShowAccounts. ShowLogin then checks whether pinActive is 1 and the stored pin is non-empty. If so, it puts up a full-screen pin matrix through msFactory.CreatePin. On save it destroys the matrix and either calls ShowAccounts or shows an alert whose Ok button closes the box and calls ShowLogin again. Looping back through ShowLogin gives a fresh pad instead of reusing one with stale input. An empty stored pin must still skip the prompt, or the user would be locked out.

For the test, the host needs a way to start the app without tapping the account, so I'm splitting Start out of Login. The test sets the pin "12" and enters only "2", then expects the "Wrong PIN" message and no "login" object. After dismissing the message and entering "12", it expects login/_list/Home to appear.